In the Sitecore data access code, the routines that read blob data and that map query results into models use variable names that look copied from an unrelated example: the data adapter and data set are called `ddaPerson` and `dsPerson`, although nothing here deals with people. In the query helper, the connection passed to the callback is called `sql`, which is easy to mistake for SQL text. These names mislead anyone reading or debugging the code. The names should describe what the objects actually are, and behaviour must stay exactly the same.

The blob reader builds a command that selects Data and [Index] from Blobs for a given blobId, ordered by [Index]. It fills a DataSet through a SqlDataAdapter and then, if there is a table with at least one row and a non-empty item array, appends each row's first column as bytes into a list. The generic query helper follows the same pattern inside a `WithNewConnection` callback. It adds the caller's parameters to a command, fills a DataSet, and walks the rows of the first table to build models. In both places the adapter is named `ddaPerson` and the data set `dsPerson`, which suggests these were copied from an unrelated example. The lambda parameter `sql` is actually a connection, not a query string.

This is purely a rename. I'll call the adapter `adapter`, the data set `dataSet`, and the connection parameter `con`. I'm deliberately not restructuring anything else. I could wrap the adapter in a using block, or drop the redundant checks on table, row, and item-array counts, but those would change behaviour or resource handling and belong in a separate piece of work. The new names are local to each method and lambda, so there is nothing to collide with. `dataSet` differs from the `DataSet` type only by case, which C# accepts. Every reference inside each scope has to change together, including the row loop and the `CreateCommand` call, or the code won't compile.

Nothing outside these methods references the locals, so no other files are affected. A test doesn't need new assertions. The existing behaviour to pin down is that the blob read still concatenates chunks in [Index] order, and that the generic query still maps rows into models unchanged. A successful build plus any existing data-access tests should be enough.